The null-reading lookups in the readings business service misbehave in two ways. First, when a null row is found while searching backwards or forwards, later steps skip days, so the search can pass over the nearest real reading and return one further away. Second, the search has no end, so a null reading with nothing before it (or after it) in its log never resolves. Asking for a month's consumption with no readings in that month fails with an ArgumentOutOfRangeException. Searches should check each day in order, stop at the edges of the log's data, and return the null row.

Right now restaUnDiaSiLecturaNull starts with dias = 1 and loops while the current row's Lectura has no value. A missing row for the target date widens dias by one. A found row replaces the base, but dias keeps its value. So once a gap has pushed dias to 2, the next query from a null row jumps two days and skips the day right next to it. sumaUnDiaSiLecturaNull mirrors this going forward. Neither loop has a stopping condition other than finding a value. With no reading anywhere earlier, the date offset keeps growing. Probably Fecha_hora.AddDays eventually runs past the DateTime range, and that is where the ArgumentOutOfRangeException in the month test comes from.

The fix has two parts. First, dias resets to 1 whenever a found row becomes the new base, so every day is queried in turn. Second, each loop gets a bound taken from the log's own data. I'll add two scalar queries in the service class: the date of MIN(Fecha_hora) and the date of MAX(Fecha_hora) from VW_LecturasPorAprovechamiento for the Idlog. The backward loop then runs only while the next target date is on or after the first date. The forward loop runs only while the target is on or before the last date. When the bound is reached, the last row held is returned with its null Lectura. I prefer this to a fixed query count because a count would be arbitrary and could cut off real data. It also needs the using System import.

Edge cases matter here. If the log has no rows, the scalar is null, and the comparison against a null DateTime? is false, so the loop does not run. Those queries count null-reading rows too, so a null row that is itself the earliest or latest row stops the search at once.

For tests, I'll make 103 read 0, 5, null, no row, null, 25, 30 across days one to seven. Backward from day five must give 5, and forward from day three must give 25. restaDiasYLosCuenta and sumaDiasYLosCuenta should then report a count of 3. I'll also add null rows on 102 at the day before its first reading and on day seven, and check that both come back unchanged. The month test that expected the exception should now simply pass.